The format attributes on the Att11 attachment (foreign tax deduction adjustments) still use the old format kinds. The period start and end dates are marked as CompleteDate, and the amount columns E10, E20, E30 and the total E30Sum are marked as Position. Other DDPO attachments are being moved to a smaller, consistent set of format types, such as date-only and plain decimal. Att11 needs to follow the same scheme so that its period dates and amounts are formatted and validated like the rest of the return. Required flags and captions should stay as they are.

Today Att11 marks PeriodStart and PeriodEnd with FormatTypeEnum.CompleteDate and Required = true. The amount properties E10, E20, E30 and the summary E30Sum use FormatTypeEnum.Position. The sibling attachments are being moved to a consolidated vocabulary. Att10 swaps CompleteDate for DateWithoutTime and Position for Decimal. Elsewhere Date becomes DateWithoutTime, Decimal2 and Number become Decimal, and Text becomes String, while Att10 also turns Characters into String. Att11 is one of the classes still on the old names, so it has to move too, or it will look inconsistent next to the others and will probably stop compiling once the old enum members are gone.

The mapping for this file is the same one Att10 uses. The period dates become DateWithoutTime, which suits them: they are DateTime? values that only carry a day, and the captions describe them as a period "od" and "do". The amounts are decimal? values, and Position becomes Decimal. I keep Required = true on both dates exactly as it is. I don't touch the Caption attributes or the property bodies. The result is the same set of attributes with new enum names, and the XmlElement orders stay as they are.

I thought about picking Currency for the amounts, because a V008 class maps Money to Currency. But Att10, the closest sibling with the same kind of Position columns, maps them to Decimal. Att11 should match it so that the foreign-tax attachments render the same way.

Whatever consumes these attributes for display, documentation or validation probably needs a look, to confirm that DateWithoutTime and Decimal give the same output that CompleteDate and Position did for these fields. A test should check that PeriodStart and PeriodEnd are still required and format without a time part. It should also check that E10, E20, E30 and E30Sum, including a negative E30 (the caption describes it as an increase or decrease), format as plain decimals.